When FiltroAtual on an order is null rather than an empty string, reading ItensFiltrados throws an exception when it tries to uppercase the filter. A null filter should behave like an empty one: no filter at all, returning every item of the order.

ItensFiltrados rebuilds a fresh list on every read. It only takes the "copy everything" path when FiltroAtual equals the empty string exactly. Any other value, null included, falls into the filter branch. That branch calls ToUpper on the filter and throws a NullReferenceException when it is null. The XML comment even documents this as known behaviour. A filter that was never set, or that comes back null after deserialization or binding, therefore breaks any screen that reads the filtered items.

The narrowest fix is to have the guard use string.IsNullOrEmpty, so null and "" both mean no filter and add all of Itens. I'd rather not initialize FiltroAtual to "" and hope every setter keeps it non-null. I'd also rather not sprinkle null-conditional calls inside the filter branch. A whitespace-only filter still goes through filtering, and I'm leaving that as it is. The doc comment needs rewording to match. A test should set FiltroAtual to null and assert that ItensFiltrados returns every item, in order, without throwing.